Asking for the user's signature list does not actually load anything. It only resets the stored error count and redraws the list, so the landing page can show nothing even when the user has open documents. Only the local file-list reload fills the list. Both paths should show the user's documents, and the app should know which documents are currently open.

Right now `GetSignatureListByUser` takes `loginToken` and `HostID` but never uses them. It queues `Preferences.Set("errorcount", 0)` on the main thread and then calls `UpdateSignListLayout`. `LoadFileList` is the only place that fills `resultSignatureDocuments`. It clears the collection, adds a `SignatureDocument` for each name from `App.fm.Free_SignatureList(App.LoggedInHost, App.LoginToken)`, and refreshes. So whichever entry point a caller takes decides whether the list has any content.

I'll move the loading into `GetSignatureListByUser`, using its own host and token, and have `LoadFileList` just call it with `App.LoginToken`, `App.LoggedInHost` and `false`. That gives one path instead of two copies. The argument order needs care: this method takes the token first, while `Free_SignatureList` takes the host first. After filling the list I'll store `resultSignatureDocuments.ToList()` in `App.openSignatureDocuments`. That is a snapshot, not the live collection, so later clears on the page don't empty it. Clearing before adding keeps repeated reloads from adding duplicates.

A test should check both outcomes. With no files, the list shows `lbl_hasnorequests`. With two files in the signatures folder, it shows two items and no empty label.